A player using a gamepad who arrives at the challenge map finds nothing hovered. No section is shown yet, so the nav has no tab to land on, and the pad cannot reach a challenge unless the mouse is used first. This matters on first arrival and also when the game returns to the map after a run. When the map opens and nothing holds the pad's hover, the pad should land on the first section. That shows the section's challenges and moves the hover to the tab of the first challenge not yet played, where Select opens the deck builder.

Today the challenge map state's enter routine calls Init on the menu, sets the previous run and calls ResumeSelection, then stops. On a fresh arrival no section is chosen yet, so the nav has made no tabs and the main selectable group has nothing for a pad to hover. The tests hide this. They wait half a second, then call Press on the single button in UIChallengeMapMenu's GridSelectableGroup the way a mouse click would, wait again, and then press pins directly. That is not how a pad player gets in.

The cause is a matter of timing. The nav builds its tabs as the map updates, so nothing useful exists to hover during the enter routine itself. I will yield one frame so the nav has started. Then, only if the main group's selection has no ControllerNavObject, I will give the selection to the sections' grid through UISelection.TrySetGroup. From there the pad should hover the grid's default, which is the first section. Selecting that section deals the set's challenge cards and should lead the hover on to the nav tab of the first challenge not yet played. This chaining from section to tab is what I expect from the existing menu code; I still need to check it holds in the test rather than assume it.

I am keeping the condition narrow on purpose. Always forcing the grid would be simpler, but it would take the hover away whenever something already holds it, for example a tab that is already available. Checking for a null ControllerNavObject leaves those cases alone. The single frame of yield is the smallest wait that lets the nav start. A longer wait would only delay the hover. Whether a mouse user sees any hover from this probably depends on how TrySetGroup treats the active device, and I should confirm that mouse behaviour stays sensible.

The main test needs to drive the flow the way a pad does. It should press DPadDown on the start screen so the pad is the device in use, and it should drop the fixed Frames waits. It should wait until the main selection's hovered object has a UIChallengeNavTab. At that point it should assert that the grid's button reports IsSelected and that the hovered tab's challenge card is challenge_story, not challenge_first. Pressing Action1 should then open the deck builder with challenge_story as the challenge's card. The check that a pin outside the story is refused now belongs after Cancel brings the map back, and the other story's pin should still open the deck builder again.

The test that posts scores and returns to the challenge map needs the same treatment. After the game goes through the start state back to the map, it should wait for the tab hover, check that the tab is challenge_story, and open the deck builder with Action1 instead of pressing the pin. That means it no longer needs to keep the pin in a local variable. Its comment, and the main test's, should describe the pad reaching the section and its tab.

Overall, the tests should pin down three things. The hover arrives on its own, without a click. It lands on the first challenge not yet played. The pad's Select on that tab is enough to reach the deck builder, both on first arrival and on return after a run.